The comment above the archive download's try block in SetCatalog garbles how a dropped response body is reported ("by its own or its message"). It should state the rule plainly, so readers know which name ends up in the reported failure.

The comment before the try that fills `archive` explains how failures are reported. A network error is reported by its HttpRequestError name. A TaskCanceledException while the caller's token is not cancelled is the client Timeout firing and becomes "timeout". A cancellation by the caller propagates. The clause about a dropped body, "by its own or its message", has lost a word. It reads as if the body has its own kind of report, when what I mean is that it is reported like a network error, by its HttpRequestError name, and falls back to its message only when it carries no such name.

I am only rewording the comment. The rest of it stays as it is, including the part about declaring `archive` outside the try so that Read runs after disposal and its exceptions are not treated as network failures. Before settling the wording, I still need to check it against the catch clauses. The dropped-body case should probably read the HttpRequestError first and the message second. If it does not, the comment is wrong and needs fixing. Nothing changes at runtime, so no new test is needed. Any existing test of the dropped-body report still needs a look to be sure it matches the wording.